Erasing a cell and then leaving the game undoes the erase when the game is resumed. After a restart, the cell shows its old digit or notes again. The undo history still has the erase step, so history and board no longer match. This happens in the classic board and in the killer, diagonal and parity variants. A resumed game should show exactly the board the player left, with the erased cell empty and undo still able to bring its content back.

In the erase branch, the cell is snapshotted with GetOneRecallDate and the step is pushed onto Recall_Date_Step. Then nowAswer is filled from GetRecall_Data, GetFinal_Data and GetAssociation_Data and saved through SaveAnswerDB. Only after that are the notes put back, grid_Button[now_Select].Clear() called and SudokuNowList[now_Select] set to zero. So the saved board still holds the digit or notes that are about to go away. The branch returns early, so the archive at the end of the method never runs to fix this. On resume, the cell comes back full, while the pushed step records an erase.

The snapshot must still be taken before the clear, or undo has nothing to restore. So I leave the snapshot and the push where they are and move only the save block to just after the cell is cleared and SudokuNowList is zeroed. That block stays guarded by nowAswer != null. An erased digit may refill candidate notes first, so the save must come after that too.

The parity and diagonal subclasses carry their own copy of this branch with the same ordering, so each needs the same reorder. Killer probably goes through this shared path, but I still need to check that.

Tests should pin down two things. First, after erasing a note or digit as the last action and restarting, the cell is empty. Second, undo first brings back the note or digit, and the next undo empties the cell again, for the classic board and each variant.